The instantiated pet reveal object in the Reveal scene is named after its prefab with "(Clone)" appended, e.g. "pu_reveal(Clone)". Editor aids and scene messages address it by the prefab's own name. It should carry exactly "<id>_reveal" so lookups and sends by that name reach it.

The reveal code calls Instantiate(petReveal) and parents the result to the reveal canvas. Unity names the copy after the prefab with "(Clone)" added. Everything that tries to reach the live object as "<id>_reveal" misses it, whether it is a "send pu_reveal ..." message or a path lookup. The tests work around this today by looking up "pu_reveal(Clone)" and "te_reveal(Clone)". The smallest fix is to set petRevealGo.name to petReveal.name right after instantiating. Renaming on the lookup side would mean spreading "(Clone)" through every caller, so I'll fix the name at the source instead.

In this file, the tests for the curtain colour and the LeftCurtain override now find the PetColor under the plain "pu_reveal" and "te_reveal" names. In the other test file, the curtains path becomes "pu_reveal/RevealCurtains(Clone)". That child keeps its "(Clone)" suffix because only the reveal root gets renamed. The test fixture also needs the prefab's own layout: a second "Stage" child and a disabled RevealCurtainAnimations. A test should then send GetCurtains and GetCurtainColor to pu_reveal and check that both curtain images take the gallery colour. It should also check that RemoveCurtains leaves pu_reveal with two children.